The shop now has a Walls & Floors category, but picking one of its items does nothing on the board. The bakery has no wall or floor tiles the player can touch, so its look cannot be changed. Picking a wall item should put the game into wall editing. From then on, tapping a wall tile should switch that tile to the picked item and charge the item's price, one tile at a time. A floor tile should work the same way in floor editing. The wall and floor should be rebuilt whenever the board itself is built from the user's data.

Today BoardManager listens only to GameContextController.OnGameContextUpdated. From the user's BoardMessage it builds the cells and their grid, then raises OnInitialCellsAddedToBoard and broadcasts ChangePopulationEvent. Nothing in it produces wall or floor objects. It also ignores EnterWallEditModeEvent, which the shop probably raises when a wall item is picked. The game modes exist, but nothing gives them a set of handlers to drive and nothing on the board reacts to them.

I'll have BoardManager own two roots, "Walls" and "Ground", and rebuild them at the end of the context handler, just before OnInitialCellsAddedToBoard. Each root carries its mode handler: WallEditModeHandler on the walls and GroundEditModeHandler on the ground. For every x below Board.width I instantiate the Cells/Wall prefab with Setup(x, Board.height), which puts the wall just behind the back row. For every x and every y below Board.height I instantiate Cells/Ground. Setup names each tile "Wall x,y" or "Ground x,y", puts it on its layer and places it at (x, 0, y), matching the grid convention in the class comment. The old roots are destroyed first so a repeated context update doesn't stack copies. Destroy on a null field is harmless the first time. The tile logic itself lives in BoardTile, with WallBlock and GroundBlock reacting to taps in their modes. That keeps BoardManager to building and routing only.

For entering the mode I make BoardManager an IEventListener and attach to EnterWallEditModeEvent in Awake, detaching in OnDestroy. This follows the pattern the event system already uses, rather than hooking the shop directly to the board. When the event arrives I store its ItemId in the new static WallEditMode.ItemId, which is what the blocks read. Then I call GameModeManager.Instance.EnableGameMode<WallEditMode> with the handlers on _walls. A static ItemId is simple, and it matches the single-active-mode model.

There are edge cases. If the event arrives before any context has built the board, _walls is null and the handler throws. I should probably check whether the shop can be reached that early. Floor editing isn't wired here: the test expects GroundEditMode after picking a floor item, so that entry probably goes through another event or path that still needs a look. Tapping a tile that is already the picked item should charge nothing. A purchase the player can't afford should show the not-enough-coins or not-enough-favor message and leave the tile as it is. BoardTile.SwitchTo handles both. The prefabs need the "Walls" and "Ground" layers and colliders so taps land on them.

The test should open the shop's Walls & Floors category and pick the brick wall, then assert WallEditMode is active. Tapping a ground tile in that mode should do nothing. Tapping "Wall 2,8" twice should cost 10 coins only once, leaving 490. It should produce a single SwitchTileChangeEventMessage with item 5101002 at (2, 8) with isWall set, and WallBlock.ItemId should read back 5101002. Then, after picking the floor item and spending all the gems, tapping a floor tile should be refused.